When there is no previous repasse, the screen makes one up. It treats the end of the previous month as the last repasse and fills the repasse and receipt-period dates from that fictitious date. Ticking "novo repasse" then proposes dates built on a repasse that never happened.

"No repasse yet" should be a distinct state. The date pickers should keep today's date, and ticking "novo repasse" should leave the user free to pick the dates. Invented dates should not be put forward as if a real repasse existed.

Today, when FUltimoRepasse finds no earlier repasse, it clears aDadosRepasse and sets uRepasse to Today.AddDays(-Today.Day), the last day of the previous month. It sets uRecebimentoAte to the last day of the month before that, and copies that value into wRecebimentoDeAnterior and wRecebimentoAteAnterior. The load code then copies these into RepassePkr, RecebimentoDePkr and RecebimentoAtePkr. The "novo repasse" path sets RepassePkr to day 10 of the month after uRepasse and starts RecebimentoDePkr at uRecebimentoAte plus one day. The screen cannot tell a real last repasse from this made-up one.

I mean to store Date.MinValue in uRepasse, uRecebimentoAte and the two "anterior" receipt dates as the "no repasse yet" marker. Every place that copies them into a picker must then check uRepasse > Date.MinValue first. A DateTimePicker does not accept Date.MinValue, because it is below the control's minimum date, so an unguarded assignment would fail.

On load, the guard means the three pickers simply keep today. In the "novo repasse" path I guard both the RepassePkr assignment and the RecebimentoDePkr assignment. Setting RepassePkr fires RepassePkr_ValueChanged, which rewrites both receipt dates, and skipping it leaves the pickers at today. The lines after that, which derive the end of the period from RecebimentoDePkr's month, stay as they are, so they probably give the end of the current month.

I also need to look at any other place that reads uRepasse or uRecebimentoAte, such as validations or date arithmetic. Any of them that assumed a real date would now meet Date.MinValue.

A test should open the screen for data with no repasse at all. It should check that all three pickers show today and that no exception is raised. After ticking "novo repasse", it should check that the pickers are enabled and still based on today. A second case, with an existing repasse, should confirm that the proposed dates still follow the last one.